The Dental screen's Manage Dental Benefits button calls the communication service using the name of its link parameter. That ties this screen to one parameter name, so reshaping the service's open method (other callers already pass the link positionally) would break it. The button should keep opening the right benefits site for Delta Dental, DentaQuest and Nations plans, with no change in behaviour.

Today the manage-benefits handler in DentalViewModel branches on the family's plan. For Delta Dental it opens a fixed site. For DentaQuest it reads DentaQuestUrl from _configService. For Nations it has one branch not covered here and otherwise reads NationsUrl. Each call to CommunicationService.OpenAsync names its argument `url:`. Newer callers, such as the Well-Being Medicare view model opening SilverSneakersUrl, pass the link positionally. Because the dental calls name the parameter, they compile only while it is still called `url`. Any rename, or an overload that makes the named form ambiguous, breaks this file. The fix is to pass the link positionally in all three calls. That works with whatever the first parameter is called and matches the other callers.

The analytics calls, the branch conditions and the config keys stay exactly as they are. I still need to search the project for other `url:` named calls to OpenAsync. I also need to confirm which overload a plain string binds to now, so a null config value behaves as before. A test should check that each plan type opens the expected link and logs its analytics event.